The event-raising code in PreviewVM is wordy and uneven. For IsStartedChanged, IsFullScreenChanged and InputIsStartedChanged, each handler is copied into a local variable and null-checked before it is invoked. Some sites return early and others use an if block, and the start event wraps its value in an explicit nullable. This boilerplate buries the logic and makes the file hard to read. It should be tidied into idiomatic, consistent C# that behaves exactly as it does today.

Right now each event is raised by copying the delegate field into a local and checking it for null before calling it. The IsStarted setter builds a new bool? around value before passing it. In the full-screen handler, the UserClosed delegate and the code after it both do the same copy and null check; the second site returns early when no one is subscribed. InputIsStartedChanged follows the early-return pattern too. Each of these is exactly what the null-conditional Invoke does: it reads the field once and skips the call when it is null. So I can swap in the ?.Invoke form without changing the threading guarantees. In the IsStarted case, the bool converts to bool? implicitly, so the explicit wrapper can go.

I need to check that dropping the early returns is safe. In the full-screen lambda and in the InputIsStarted handler, the raise is the last statement of its block, so no code was being skipped. I'll keep the order of operations the same, especially setting IsFullScreen before raising the event in both places. The discovery loop in the models code gets the same treatment by iterating DiscoverAsync directly with var. Tests should confirm that subscribers still get the right sender and value, including the starting value, and that raising with no subscribers does not throw.